The call code spells out namespace prefixes in full, such as System.Action and System.Math, even where the short names would resolve. This clutters signatures and expressions and reads inconsistently. The call sender should use the short type names like idiomatic C#, with no change in behaviour.

CallVideoSender declares its Resized event as System.Action<int, int>. It computes the send timestamp with System.Math.Max(0L, nowMs - firstMs) before casting to uint. Both are fully qualified, although nothing in the class appears to need that. The same pattern appears across the call code: ICallClock, VideoFit, CallSession and AnnexB all spell out System, System.Collections.Generic or System.IO. So I'm cleaning up the whole group together rather than this file alone.

In this file I shorten the two references to Action and Math. The short names only resolve if System is imported, either through a using in the file or a project-wide global using. I still need to check which one applies. I also need to make sure no local type named Action or Math shadows them. Behaviour stays the same: the timestamp is still clamped at zero and Resized keeps its signature. A successful build plus the existing sender tests for Sent and the timestamp should be enough.